The video quality control cannot be given its values before it is on screen. When frame rate, quality and aspect ratio are set on a freshly made, not-yet-shown control, the choices do not stick, so reading them back or saving them gives the wrong settings. This breaks callers, and tests, that prepare the control off screen. The three dropdowns should hold all their enum choices from construction, so setting and reading values works at any time.

Today the three ComboBoxes (_frameRate, _quality, _aspect) get their items by setting DataSource to Enum.GetValues of the matching OCVideoViewContent enum. A data-bound ComboBox probably fills its Items only once it has a binding context, which comes when the control is parented into a form and created. Until then Items is likely empty, so a method such as SetValues that sets SelectedItem on a control that has not been shown has nothing to match, and the value is lost. That fits the tests running without a message loop and with an off-screen display: they can build the control and set values, but it is never shown.

I plan to drop the DataSource binding and fill Items directly in the constructor, casting the enum values to object and passing them to AddRange. The items are then the same boxed enum values as before, so SelectedItem comparisons and the displayed text should stay the same. Forcing a binding context by hand would also work, but it couples the control to a form and is harder to follow, whereas a fixed enum list gains nothing from binding. Cast and ToArray need System.Linq in this file, so the using list still needs a check. Any code that reads DataSource on these boxes also needs a look. A test should create the control without showing it, set each value, and read back the same enum members, including non-default ones.